The cash list and withdrawal pages subscribe to balance and fee updates, but those subscriptions outlive the pages. After a page closes, its callbacks keep firing and touch disposed UI. Each observer should end with the page that registered it.

Right now `GoHelper.RegisterObserveListenerAndRun` is called with only an observe type and a lambda. In the cash list page it updates `cashPage.m_TakeButton`'s title, grayed and enabled state. In the take page it updates `m_AvailableMoney` and the fee text `m_ShouXuFei`. Nothing links these listeners to the page objects. Once `cashPage` or `takePage` is disposed, the next balance notification probably runs a closure against dead FairyGUI components. Each reopen also adds another listener that is never released.

I'll pass the owning component (`cashPage` or `takePage`) as a new argument so the helper can drop the listener when that component is disposed. `GoHelper` needs the new overload or parameter, and other call sites probably deserve the same treatment. I'd rather not add manual unregister calls in the close handlers, because that leaves out any other way a page gets disposed.

A test should open and close the take page, fire `ObserveType.Balance`, and confirm that no callback runs and the listener count returns to where it started.